When someone edits a record created by another user, the maker-checker permission check goes wrong. If the Config lookup for the updater returns an empty result instead of null, the code treats the updater as already authorised and skips the creator/governor check. An empty lookup should count as "no matching config", so that the user-data permission check still runs. This matters in every place where the same lookup pattern appears.

Here, when UpdatedBy differs from CurrentDbVersion.CreatedBy, the code calls DTO.Config for a Config row with the updater's EntryID and both maker-checker statuses set to 1. It only falls through to the UserData query, which checks the creator against the session user or governor plus an active group membership, when Config_DT is null. DTO.Config probably returns an empty list when nothing matches, not null. If so, the fallback check never runs, and the edit behaves as if the updater had a config entry. The fix is to treat null and an empty list the same: Count == 0 means no permission row.

The same pattern recurs across many model files. Some test for null to enter the fallback, and others test for non-null to return early. Each needs the matching guard, Count == 0 or Count > 0, so the meaning stays consistent. I'm keeping the checks inline rather than adding a helper, to keep the change small. Tests should cover three cases for Config: null, empty, and one row. The empty case should reach the UserData check and behave exactly like null.